The settings file editor looks for the EULA-agreed marker under an "ExampleVendor" folder in local app data. The Mass Deployment Tool probably keeps it under the "Contoso" vendor folder. The editor should check the same location so users who already accepted the EULA are not prompted again.

GetEulaAgreedFilePath builds a folder from LocalApplicationData plus the relative path "ExampleVendor\deploytool\MassDeploymentTool". It then appends a file name made of "eula_agreed_" followed by the EULA file hash, with each byte written as unpadded lowercase hex. The hash-based name is fine. The vendor segment is the problem: the editor probably reads or writes a different directory than the deployment tool, so an acceptance recorded by one program is never seen by the other.

The smallest fix is to change only the vendor segment to "Contoso" and leave the "deploytool\MassDeploymentTool" tail and the file name logic as they are. I should still search the rest of the project for other hard-coded "ExampleVendor" paths, since they would cause the same mismatch. A test should check that the returned path sits under LocalApplicationData\Contoso\deploytool\MassDeploymentTool and that the file name still uses the unpadded hex format.